The raid turn test stops once the boss stage state returns to NONE. It never checks what the player sees back in the lobby. The battle result transition that shows the stage's progress should be covered: it should appear, name the right stage, and close cleanly when tapped.

Right now the raid test plays a turn and checks the result screen's node0 and the gold label. It then waits for boss.m_stageState to reach eSTAGESTATE.NONE and asserts that no errors were logged. After that the player returns to the lobby, where a BattleResultTransitionComponent should come up with the stage progress. Nothing exercises that, so a break in the post-raid hand-off would go unnoticed. I'll extend the same test rather than writing a new one, because the raid state needed to reach that screen only exists at this point in the flow.

I'll wait, bailing out early on errors, until FindObjectOfType finds the transition. Then I'll check that the stage name label under Grp_progress/pre_Grp_stageProgress(Clone) reads "森の奥". I'll tap Btn_close with the QuestScreenTests helpers and wait for the component to be destroyed. Unity's null comparison covers that. The errors check runs again at the end, so an exception during the close also fails the test.